A field that was ever a tree field decides whether to clear one editor property by testing the wrong bits of its explicitly-set flags, so that property can be cleared or kept incorrectly. Separately, editor properties the code has just excluded from copying can still be copied to the editor. One comment also names the wrong field property. Editors should reflect exactly the field properties that are meant to be applied.

In the tree-field branch, the guard tests `_editorPropsSetBits & 24L`. That is a mask of bits 3 and 4, not bit 24. The call it protects, `ClearEditorProperty(editor, 24)`, takes a bit position, as the later comment about `SetEditorProperty` also says. So the check and the action look at different properties. The guard should test `1L << 24`, and the comment above it should describe a single bit, not "none of those bits". Further down, the copy loop takes `bit = 1L << bitPos`, but it asks `GetIsEditorPropSet(bit)` instead of the local `propsSet` it is draining. `GetIsEditorPropSet` probably reads the field's stored bits. If so, any bit removed from `propsSet` beforehand, such as the 1L << 30 bit in the filter-operand path, would still be cloned.

Testing `(propsSet & bit) != 0` keeps the loop consistent with the mask it clears. The comment beside `bitCheckFilterOperator` says FilterOperator, but it should say IsReadOnly. The variable name is unclear, but I'll leave it alone. Tests should cover three cases. A tree field with bit 3 or 4 set must still clear property 24. A tree field with bit 24 set must not clear it. A masked-out bit must not reach the editor.